The tray-app tests build their seed data and their checks by pasting values straight into SQL text: message text, PC ids, dates, ids. Any value that contains an apostrophe or another character with meaning in SQL breaks the statement or changes what it matches, so fixtures are fragile and hard to extend with realistic text. Seeding and checking should pass values apart from the SQL text, so any string or number a test uses reaches the database exactly as written. The existing message test behaviour should stay the same.

Today AddMessage concatenates type, msg, valid and created into an INSERT for message, then reads MAX(id) and concatenates that id and the pcid into the pc_for_message insert. The attachment seed and the final is_read check splice in the id the same way. The message bodies here are Korean and English words without quotes, so nothing fails now. But a message with an apostrophe would break the INSERT, and the assertions depend on how C# formats each value as text. The same pattern runs through the other test files too.

I want Db.Exec and Db.Scalar to take the values after the SQL and bind them to numbered names @p0, @p1 and so on. The Db helper probably needs to grow that signature; that still needs a look. Escaping quotes by hand is the obvious alternative, but it only covers strings and is easy to forget. Binding lets long ids, ints like TrayPort and strings go through as they are. The char type goes in as type.ToString(), so it binds as a one-letter string and not as a number. The created timestamps stay strings, and MySQL converts them into create_date. The message_file insert uses @p0 twice for both rows, so the helper must allow one name to appear more than once. Fixed literals such as 'N' and 'a.txt' can stay inline.

The test should still check that the older message is marked read ('Y') after the form opens. It should also keep the withdrawn message and the other PC's message out of the list. That gives matching results on both sides, before and after binding.